When a new device profile is assigned to a mouse profile, the cached profile name still holds the previous profile's name. Assigning the very first profile fails outright because there is no current profile yet. The name should follow the profile being set.

In the DeviceProfile setter, once the value differs from objProfile, the code stores the old profile, copies this.objProfile.Name into profileNameLocal, and then replaces objProfile. Because the name is read before the field is swapped, profileNameLocal always lags one assignment behind. The first assignment throws, since objProfile starts null. The fix is to read the name from value instead. I keep the direct field write, so no ProfileNameLocal notification is raised, and the single DeviceProfile change notification with its old and new values stays as it is. A null value now throws where a null current profile used to. That is worth noting, but I am not widening the scope here.

The test should set the FPS profile, which also proves the first assignment no longer throws. It should then listen, switch to MOBA, and assert that ProfileNameLocal is "MOBA". It should also check that exactly one DeviceProfile change arrives, carrying FPS as the old value and MOBA as the new one.